When a level is loaded over one that is already open, anything subscribed to Level.OnLevelLoadFinished is never told that the load finished. Listeners currently have to subscribe again for every new level. Subscriptions should survive a level change, so that a reload still notifies existing listeners.

Right now the teardown in Level clears LevelData, sets OnLevelLoadFinished to null and then clears instance. A comment there explains that this drops every subscriber along with the level. OnLevelLoadFinished looks like a static event, and tearing down the old level probably happens while the next one loads. If so, a listener that subscribed before the reload is wiped out before the load completes, so it never hears about it. The fix is to stop nulling the event during teardown. Asking every subscriber to resubscribe after each load would be the other route, but it is racy and awkward for static listeners. The downside is that subscribers now have to unsubscribe themselves, or they will leak across levels.

For the test, I will extend the existing load test. After the first load has been checked, I subscribe a counter, load the same data again over the open level and then unsubscribe. The test asserts that load returns true and that the handler ran exactly once. That pins down that the subscription survives teardown and that the event is not raised twice.